The generated Ebx type classes put redundant casts on attribute arguments. Hash values appear as `(int)123`, enum attributes use `unchecked((int)...)`, and some class-meta arguments have `(ushort)`/`(byte)` casts. Every one of these literals already fits its parameter type, so the casts only add noise. It also makes the files inconsistent with one another and hard to diff. The files should use plain literals. The attribute values must stay exactly the same.

In this file, CompositeControlRigAsset carries a HashAttribute on the class. Its three fields, RigSolvers, SolveOpEvalOrder and ReverseSolveOpEvalOrder, each carry one too. Every one is written as `(int)` applied to a positive literal. Each literal, from 62603662 up to 674443285, is well inside the int range. The compiler already types them as int, so the cast does nothing. Nothing is broken; the issue is readability and consistency. The same pattern runs across many generated types. Some use negative hashes such as `(int)-261410727`, some use `unchecked((int)...)` on enums, and some cast EbxClassMeta arguments to ushort or byte.

I'll drop the cast and keep the literal exactly as it is. I'm not switching to hex and not normalising to uint, because the value stored in the attribute must not change. Negative hashes are the one edge case to watch. A literal like -261410727 is still a valid int, so removing `(int)` is fine. `unchecked` only matters for a constant that overflows, and none of the values I'm touching do. For the EbxClassMeta arguments, the literals (49, 4, 0, 16418) need to convert implicitly to the constructor's parameter types. I still need to check those signatures, and I'll leave anything alone that would fail without a cast. In this file the EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute lines stay as they are. A useful test is to reflect over the types before and after and confirm every HashAttribute value is unchanged, including the negative ones.